The payment factory still dispatches on the old enum member names PaymentType.IsPost and PaymentType.IsBank. The PaymentType enum is being renamed to descriptive names across the validation code and the factories, so this dispatch has to follow. Otherwise it no longer compiles, and postal and bank IS payments stop reaching their dedicated factories.

The switch in this factory sends each incoming payment to a specialised factory by its PaymentType. IsPost goes to IPostalIsPaymentFactory, which gets the creditor split into name, address and bare account number. IsBank goes to IBankIsPaymentFactory, which keeps the whole creditor party. Elsewhere the enum names are changing: the validators now use PostalIs, BankIs, Isr, Sepa, Domestic and so on, and PostalIsPaymentFactory already writes PaymentType.PostalIs.ToString(). So the old IsPost and IsBank labels here have to become PostalIs and BankIs. The case bodies and the comments about creditor handling stay unchanged.

One thing matters beyond compiling. The type is stored as the enum name text, so the persisted value for postal payments changes from "IsPost" to "PostalIs". Existing stored data and any code that parses that text back into the enum probably need a migration or a look. A test should check that PostalIs and BankIs payments each reach the right sub-factory and that the stored type text is "PostalIs".